Several read-only endpoints in the service contract are exposed as POST, and each one expects a single enum argument as the raw request body while its other arguments go in the query string. This affects the Power BI report data, pending audit remarks, the GST sale and purchase invoice lists, GSP integration and POS invoices pending dispatch. Callers cannot simply build a URL and issue a GET, and the mixed binding is easy to get wrong. These lookups should be plain GET calls with every argument in the query string. The type used by SaveGSTRReturnFileFigure should also be named consistently.

Right now GetPowerBIReportData, GetPendingAuditRemark, GetGSTInterationSaleInvoiceList, GetGSTInterationPurchaseInvoiceList, GSPIntegration and GetPOSInvPendingForDispatch are all declared with WebInvoke Method POST and a bare body style. In each one the UriTemplate binds every parameter except one enum: report_type, type, invoice_type, action or pending_option. Because that parameter has no template slot, WCF takes it from the request body. A client therefore has to POST a bare JSON enum value just to run what is really a query. The header comment at the top of the file tracks operations with this odd split, and GetPOSInvPendingForDispatch appears there with pending_option in the body.

The cause is that each of these enum parameters is missing from its UriTemplate. These operations only fetch data, and every parameter is a string, bool, int or enum, so none of them needs a body. I'll switch each one to WebGet and put the missing enum into the query string next to the others. GetPOSInvPendingForDispatch already binds search_option, an AbPOSInvSearchOption enum, from the query. So the query-string converter already handles enum types in this contract, and I can rely on the same path for the rest.

One option is to keep POST and move everything into a wrapped JSON body. That would break every existing query-string caller and would still leave a read operation on a verb meant for writes. Another is to keep POST and only add the enum to the query. That removes the body dependency, but callers would still need POST for a lookup. WebGet with a complete template is the smallest change and fits what these endpoints do. Once GetPOSInvPendingForDispatch is fully query-bound, its line in the header comment no longer applies, so I'll remove it. The other entries there, such as Merge_Batch, still have a body and stay as they are.

Separately, SaveGSTRReturnFileFigure declares its parameter as Integration.GSPIntegrationService.GSTRReturnFileFigure. I'll refer to it by the short name GSTRReturnFileFigure. I still need to check that the short name resolves to the same type through the file's using directives, and that the implementation signature matches. Otherwise the service class will no longer satisfy the interface, or the JSON contract could silently change to a different type.

Edge cases: if a caller leaves out the enum in the query, the value-type parameter probably binds to its default, the zero member. That would quietly pick a report type or action. Enum parsing from the query also probably depends on whether the caller sends the member name or the numeric value, and on casing, so I need to confirm which forms existing clients will send. GSPIntegration already carries json in the query, so URL length limits apply there as before. Adding action does not change that.

Every existing client that POSTs to these six endpoints will break and needs to move to GET with the enum in the query. I need to find and update those callers. Tests should call each endpoint with GET and confirm that every enum value reaches the implementation: report_type, type, invoice_type, action and pending_option, alongside the existing search_option. They should confirm that POST to these URIs is now rejected. They should also pin down what happens when the enum is omitted or malformed. SaveGSTRReturnFileFigure still needs to accept the same JSON payload it accepted before.